The shared scene base class no longer lines up with the classes it calls. Its level setup, debug hotkeys, debug overlay and quit handler still use member names that GameData, Hero, RuneStoneManager and DMSystem do not expose under those names. As a result, every scene built on it fails to build. The base class should use the same names the rest of the battle code now uses, so that it builds again. Level generation, the developer cheats and saving on quit should keep working as they did, since other scenes and tooling depend on them.

SceneBase<T> is the common parent of the scenes. It places the exit portal and stores it on GameData. It fetches the battleLayer0–2 containers, unblocks the entry grid and records its position in a GameData grid list. In Update it runs a set of keyboard cheats: money and diamonds, granting god skills, experience, rune stones, level jumping, forcing events and invincibility. OnGUI prints a DMSystem debug string, and OnApplicationQuit saves GameData. All of these calls go through names like exitPortal, GetGameObject, monsterGridList, stage, SetScene, DiabloCurIndex, eventAttributeList, godSkillTemp, AddMoney, AddDiamond, AddSkill, AddInvincibleCount, DebugString and Save.

The problem is that those members are now reached under different names. Code that is moving to the current naming at the same time uses GameData.GetCurrentTarget for the battle layers, usableGridList for free grid positions and curSceneType for the scene type. ArenaScene, a subclass of this base, moves its own setup to GetCurrentTarget and usableGridList, and Hero.AddMoney to ChangeProperty. MonsterBase moves to GetCurrentTarget and usableGridList as well. The money call in ArenaScene returns a bool that PayForDeposit branches on. So I'll bring the base class onto the same names rather than add aliases back on GameData or Hero. Aliases would leave two names for one thing, and the subclasses would still disagree with their parent.

Most of the mapping is direct. exitPortal becomes curPortal, stage becomes curSceneType, SetScene becomes ShiftSceneProcedure, DiabloCurIndex becomes curLvlPoint, and eventAttributeList becomes eventLevelList. godSkillTemp becomes godMap, still keyed by GodType. AddMoney and AddDiamond become ChangeProperty and ChangeTokenCoins. AddSkill becomes ActiveGodData with the same force flag. DebugString becomes DMSystem.msg. Save becomes ApplyAction.

A few need more care, because the new call does not obviously mean the same thing. The F7 experience cheat passed 1.0f to AddExp. It now calls Hero.jf() with no argument, and that name is unclear, so I need to confirm it grants the experience the cheat intends. F12's AddInvincibleCount becomes SetBuff(ActorBuffState.eAllImmune), which should probably still be stackable or at least reapplied on each press. RuneStoneManager's TriggerEvent and AddStoneAndSave both map to AddStarGotBy, and CreateGemStoneAndSave maps to RandomGotStar. Whether those still write the save immediately is worth a look, because the A cheat runs every frame the key is held and its comment says so. That comment and the note that event and showcase builds stop after F3–F7 should stay accurate. I'm not changing which keys run in which builds.

Some parts stay the same. The level-jump hotkeys still switch to SceneType.eMain first when not already there, then step the level by one either way. The right-arrow cheat still takes the first pending event, clears its condition list if there is one, dispatches it and removes it from the list. The entry grid is still unblocked and its sprite refreshed before its position is recorded. The difference is only the name of the list it goes into. That matters because ArenaScene and MonsterBase add free cells to usableGridList as well, and an entry cell recorded in a different list would be invisible to them.

To verify, the main check is that every SceneBase subclass builds. After that, a level should generate with PortalEyeSkill.portal and GameData.curPortal pointing at the exit, and usableGridList should contain the entry position once it is unblocked. In a debug build, F3 should raise gold by 1000 and token coins by 1, and F5 and F6 should activate the Rock and Revenge gods. Ctrl+Up and Ctrl+Down should move one level, and quitting the application should persist progress through ApplyAction.